After approving, closing or reopening a material request in the request list, the row should show its new Situacao, and after approval the approver's name, right away and without reloading from the server. The calls that tell the grid which row properties changed do not match the row view model's notification method. They need to reach it so the grid repaints.

In the approve, close and reopen actions, the code sets Situacao locally to "Aprovada" or "Encerrada" once the server call succeeds. On approval it also sets NomeDoAprovador to the logged-in user's name. It then calls Notify on the row view model, passing the name of each changed RequisicaoDeMaterialProxy property. A comment says each changed property is notified so the grid repaints. The row view model's notification method is probably spelled notify, in lowercase, so these calls do not reach it. I still need to check whether that breaks the build or quietly notifies nothing.

I could add a Notify alias on the row view model. I could also reload the row from the server. But the row view model already has the notifying method, and a reload would throw away the point of updating the row locally. So I will call notify at all four call sites and leave the state changes and the exception handling as they are. Reopening still always goes back to "Aprovada". A test should approve a request and check that the row reports Situacao "Aprovada" and the current user as approver. It should then close and reopen the request and check that Situacao becomes "Encerrada" and then "Aprovada", with no list reload in between.